The Master Audio lip-sync sequencer command hangs or throws when the named sound doesn't play, or when the subject has no SalsaLipSyncBridge. Dialogue sequences then stall. In both cases the command should finish cleanly. When the sound plays, it should last until the clip ends.

Right now the command calls MasterAudio.PlaySound3DAtVector3 and uses the result without checking it. In the subject branch it gets the SalsaLipSyncBridge from the subject and calls bridge.Play on it directly. It then hooks Stop onto result.ActingVariation.SoundFinished. If no sound plays, the result is null, so reading ActingVariation throws and Stop is never called. If the subject has no bridge component, bridge.Play throws. The else branch, which plays at Vector3.zero, has the same null-result problem. Both failures leave the command running. The sibling Speak commands already check the result but not the bridge.

I'll call Stop right away when the result is null, in both branches. I'll make the bridge optional, so the sound still plays and still defers Stop to SoundFinished. I'll fix the bridge check in the sibling commands the same way. Tests should cover two cases: a subject without lip sync plays to the end, and an unknown sound name reports an error. In both, RunningCommands should end up empty.